When a value formatter turns a collection into text, a collection of exactly ten items gets a trailing ", ..." as if items were cut off, though every item is shown. The ellipsis should appear only when more items exist beyond those displayed, so the output is accurate.

Today the enumerable branch reads at most ten items with Take(10), joins them, and appends ", ..." whenever the list count equals ten. That count can't tell a sequence of exactly ten from one of a thousand, so a ten-item list is reported as truncated. The reading limit is there so a huge or endless sequence is never fully enumerated, and I want to keep that guarantee.

The smallest fix is to read one item past the display limit: Take(11), show only the first ten, and append the suffix when more than ten came back. That still bounds enumeration while showing whether anything lies beyond. Counting the whole sequence or checking ICollection would either break the bound or only cover some types. Null items still render as "null", and strings stay excluded from this branch. A test should cover nine, ten and eleven items: only eleven gets the ellipsis, and ten shows all items with no suffix.